The hardware overview has two problems. The shafts under the central unit and under each splitter carry no number, so the user cannot tell which shaft is which. Shaft under the central unit should show "1", and each splitter's shaft should show its shaft number. Also, combining an audio unit's base state with its device state (Disconnected, Connected, Upgrading, Ready, In_Call) can fail or pick the wrong state. This happens when the base state has an alias spelled with underscores, such as REQUIRED_AND_OK. Every valid base state should combine with every device state.

When the device info view model builds the hardware blocks, it creates a ShaftViewModel for the central unit and one for each splitter. It sets only X and Y, offset by SHAFT_OFFSET_Y from the parent block. The shaft's Number is left unset, so the view has nothing to label it with. For the central unit I set Number to "1". In the splitter branch, shaftNumber is already at hand, so I pass shaftNumber.ToString(). I still need to check that the view actually binds Number and that shaftNumber counts the way the user expects.

The state problem sits in the switch over States. It builds the name of the combined value by taking audioUnitVm.State.ToString(), appending the device state's name, and running Enum.Parse with ignoreCase. AudioUnitState gives several values a second, upper-case name: OK = Ok, REQUIRED_AND_OK = RequiredAndOk, REQUIRED_AND_MISSING = RequiredAndMissing, and so on. When a value has two names, ToString is free to return either one. If it returns REQUIRED_AND_OK, the built string is "REQUIRED_AND_OKConnected", which matches nothing, and the parse throws.

I could change the enum or keep a lookup table from base state to combined state. The smallest fix is to strip underscores from the base name before appending. "REQUIREDANDOK" plus "Connected", compared ignoring case, lands on RequiredAndOkConnected. "REQUIREDANDMISSING" lands on the RequiredAndMissing… family, and "OK" already matched Ok… ignoring case. The strip applies only to the base part. The appended suffix "In_Call" keeps its underscore, which the target names such as RequiredAndOkIn_Call need.

Some cases this does not make work. UNKNOWN has no combined variants. A state that is already combined, such as OkConnected or its alias CONNECTED, would build a name like "CONNECTEDReady" that does not exist. Whether those can reach this switch depends on how the state is set beforehand, and I still need to look at that. A test should run every base state (Ok, RequiredAndOk, RequiredAndMissing) through every value of States. It should assert the expected combined value whichever alias ToString returns, so setting the state through the upper-case alias is worth covering too. A second test should check that the central unit's shaft shows "1" and each splitter's shaft shows its own number.